The boolean that stops a second rename/delete or edit dialog from opening has a crude, meaningless name in this adapter and in the activities that share the pattern. Give it a name that says what it tracks, so the reentry guard is clear to readers. Behaviour must not change.

In this adapter's GetView, the long-press handler returns early for Position 0. Otherwise it checks a field named crap. If the field is false, it sets it to true and builds the options dialog. The dialog's DismissEvent sets it back to false. So the field really records whether the dialog is open, and the doc comment above it already says as much. The name gives no hint of that. Two other classes follow the same pattern. There the flag is reset in their dismiss handlers together with RemoveConfirmed.

I'm renaming it to dialogOpen everywhere rather than rewriting the guard. For example, checking the dialog's IsShowing would change when the guard is released, and this should stay a pure rename. Each class needs its declaration, the check, the set and the dismiss reset updated together. Any other files that probably use the same name still need a look. There is no new behaviour to test. A build plus a quick long press to confirm a second dialog still can't open should be enough.